The client extract query in this module breaks in three places. The scalar subqueries that pick the second and third beneficiary names (SECANA2 and THIRDANA) are not valid Oracle, so they fail or never return the intended row. The client-code range filter, used when no client filter is given, becomes ambiguous once the query joins more than one source. The error handler also fails to turn the ":line" part of a stack trace into a row number, so the original error gets buried. The query needs to return the second and third beneficiary names correctly, and errors should report their line number reliably.

Right now the SECANA2 and THIRDANA subqueries against ldbenef@gt combine "rownum <= 1" with a bare "offset 1" or "offset 2". Oracle does not accept that form. Even if it did, it would be wrong: rownum <= 1 keeps only the first row before any offset could run, so skipping one or two rows would always leave nothing. What I want is "skip N rows, then take one". Oracle's row-limiting clause says exactly that: "offset N rows fetch next 1 rows only". I'm dropping the rownum predicate rather than nesting rownum subqueries, because the limiting clause reads more clearly. These subqueries still have no ORDER BY, so "second" and "third" depend on whatever order the rows come back in. That is worth a follow-up, but I'm not changing the ordering here. I also need to confirm the remote database version supports the 12c row-limiting syntax through the database link.

Further down, when tcclientFilter is blank, the range filter uses unqualified "client_code >= :startcode" and "client_code <= :endcode". The main query now probably joins sources that also carry a client_code column, so the unqualified name can raise an ambiguity error. I'll qualify it as A.client_code. Before I do, I still need to check that A is the alias of the main client table in the FROM clause in every branch that reaches this code.

In the catch block, the code takes the substring after ":line " to the end of StackTrace and converts it. That fails whenever more text or more frames follow the number. The failure throws inside the handler and hides the real error. Matching ":line (\d+)" and reading the first group gives just the digits of the first frame. Tests should cover building the SQL with a blank filter, fetching a client that has three beneficiaries, and parsing a stack trace with several frames.